The product-return-application detail picker form in the BRADALOR sales module no longer builds against the current UI framework and proxy references. Several type names are now ambiguous, and some edit-mode and toolbar-button values it uses no longer exist. The form should compile again and behave as before. Opened with a return application, it should let the user pick a machine model, retrieve products with the retrieve button, tick rows and confirm them into the detail list. The toolbar retrieve button should stay a no-op. The sibling BRADALOR forms are being brought in line the same way.

The form holds a BindingList of ProtoReturnAppD and a ProtoReturnApp business object. Only the constructor that takes a business object sets Be and wires up loading. On load it binds qsSalType and then qsNproductID, the product list depending on the model, and it registers AfterSelectedData and the btnRetrieve ButtonClick handler. When the user confirms, every grid row whose VCHOOSE cell reads "True" is copied into a new ProtoReturnAppD. The retrieve query runs through a QueryTemplateClient from ProxyInstance. All of that logic is fine. The form fails on name resolution and on enum members that have gone away.

Name resolution is the first cause. The short name OtherSVC_BRADALORProxy is reached through the QUADEDOR.Proxy.BRADALOR import, and it no longer resolves cleanly. EventAndDelegate and ProxyInstance probably clash with types of the same name in another imported namespace, and LabelText probably exists under both the QUADEDOR.Global and SOLRIFEN.UI imports. The other BRADALOR forms hit the same problems, and the fix there is to fully qualify the proxy type as QUADEDOR.Proxy.BRADALOR.OtherSVC_BRADALORProxy and the delegates as SOLRIFEN.UI.UserControls.EventAndDelegate. They add a single alias only for a global type used many times, such as GlobalClass. One of those files already has an OtherSVC_BRADALORProxy alias and still switches to full qualification. I'll follow that pattern: qualify the proxy types, the two delegate constructors and ProxyInstance, and add an alias only for LabelText, which is used too often to qualify each time. Another way would be to drop the clashing imports, but other code in the file may still need them, so qualifying is less risky.

Second, ControlEditMode.All no longer exists. AnyEdit looks like its replacement, meaning both quick selects stay editable whatever mode the form is in. I still want to confirm that against the framework's enum before relying on it. DisplayOnly stays false, so the intent is clearly that both selects are editable.

Third, the toolbar. ToolButton.TButton_Data and ToolButton.TButton_Retrieve are gone from the enum. The framework now offers Refresh as the common retrieve button, so CommonButtons becomes Refresh. TButton_Data moves into SelfDefineButtons. In the click handler the case that now reads TButton_Retrieve has to become Refresh and must still just break. That keeps the existing rule that data loads only from btnRetrieve, and the default branch stays as it is. One thing needs a look: GetButtons already assigns SelfDefineButtons once with "Confirm". Any self-defined entry set before that line is overwritten, so if both Data and Confirm should show, they have to end up in the same array.

Beyond this file, the sibling forms need the same treatment. That covers the maintenance form with the flag grid, the attachment-query form and the return-application master form. Their old buttons are also being remapped, for example Artifice and Attachment becoming self-defined and Exit becoming Close. Any handler that compares against old enum values or computed indices has to move with them. The other forms still need to be checked for stray short references.

A test should check that the project builds. It should then open this form with a ProtoReturnApp and check several things. Selecting a model rebinds the product list to that model. btnRetrieve fills the grid. Pressing Refresh on the toolbar changes nothing. Confirming copies only the ticked rows into Details, with NPRODUCTID taken from the grid and DBNull cells skipped. It should also check which self-defined buttons appear, given the overwrite noted above.